When a manual adjustment on the billing screen is pressed with Continue but has no comment, the user sees the bare message key (IRPBILL09) instead of readable text. The message should read "Enter a comment for the manual adjustment." The user needs to know what to fix, and no bill should be produced.

The existing test already covers the outstanding-forms path. It checks that "is outstanding." appears and that "Plate Transfer Fee" is absent. Nothing covers what happens once all four forms are marked complete and a manual adjustment amount is entered without a comment. In that case IRPBILL09 surfaces as its raw key, probably because the message resource has no text for it. The same gap shows up for IRPMLG03 in the mileage tests, so the fix is most likely to supply text for these keys in the message catalog rather than to special-case the view.

I'll extend this test instead of writing a new one. It continues from the same screen state, presses Continue with Form1Status to Form4Status set to "C" and ManualAdjBaseJur "10", and leaves the comment empty. It should pin down two things. The exact readable text must appear in user.Messages(), which would catch a bare key. "Plate Transfer Fee" must still be absent, which shows billing did not proceed.